The joystick form's menu handlers create dialogs and then abandon them. This covers the charset open dialog, the log save and load dialogs, and the About box. Each use leaves native window resources for the finalizer to reclaim. These dialogs should be released as soon as the user is done with them, so repeated menu use doesn't accumulate handles.

Right now the charset chooser builds an OpenFileDialog, shows it, and on OK assigns the file name to _ew.CharsetFile. Nothing releases the dialog afterwards. The log-saving handler creates a SaveFileDialog inside a conditional block and leaves it the same way, and so does the log-loading OpenFileDialog. About_Click shows an AboutForm modally and drops it. A form shown with ShowDialog is not disposed when it closes, so its handle lingers until collection. The common dialogs are components and also want an explicit Dispose. The touchpad form has the same handlers and needs the same cleanup.

I'll call Dispose once each dialog's result has been handled, keeping the existing statement style rather than wrapping each one in a using block. The only paths that can exit before Dispose are the ones where the log read or write throws. Those exceptions are caught and shown in a MessageBox, so Dispose still runs. There isn't much to test beyond checking that each handler still works after repeated opens and cancels.